When a caller passes a PDF stream whose position is not at the start, the library's stream-based methods read from wherever the stream currently sits. This happens, for example, after the caller has just written to a MemoryStream or read part of it. Text extraction, page counting and text search then see truncated or empty data and fail or give wrong results. These methods should read the whole PDF regardless of the incoming position whenever the stream allows it.

Right now each stream overload checks pdfStream for null, then calls CopyTo into a fresh MemoryStream and takes ToArray as the PDF buffer. CopyTo only copies from the current position onward. A stream that a caller has just filled, or partly consumed, yields a partial or zero-length buffer, and the parser then rejects the document or reports wrong counts and matches. The fix is to rewind to position 0 before copying, but only when CanSeek is true. Forward-only streams such as network or compressed streams cannot rewind, so they keep their current behaviour and are read from where they are. Throwing for them would break callers who correctly hand over a fresh stream.

The same copy pattern appears in the text extraction, page count and search entry points here. Other classes' stream overloads probably share it and need the identical guard so behaviour stays consistent. A test should write a PDF into a MemoryStream, leave the position at the end, and confirm that page count and extracted text match the file-based results.